Exported Excel (XML spreadsheet) files come out wrong. Rows ignore the row style that is chosen for them, and cell styles get mixed up with row styling. Text containing "<" or ">" breaks the XML. Each worksheet's Table and Worksheet elements are never closed. Integer columns are written with culture-dependent thousands separators such as "1,234,567", which Excel cannot read as numbers. The export should produce well-formed XML that Excel opens cleanly, with the intended row styles, correct per-cell styles, escaped text and plain integer values.

In the row loop, `rowstyle` holds a full opening Row tag, either a plain one or one carrying `ss:AutoFitHeight="0"` and `ss:StyleID="s26"`. Yet the loop writes a literal `<Row>` and never uses that tag for the row. It passes `rowstyle` into `getCellValue` as both the incoming and outgoing style, and the result is dropped into the `<Cell{0}>` slot. That means one variable is doing two jobs. Whatever `getCellValue` returns, for example the s62 numeric style, carries over from cell to cell, and the row tag text flows into cell attributes. I'll write `rowstyle` as the row's opening tag and give each cell its own local `cellstyle`, filled by `getCellValue` from an empty starting style. Cells then cannot inherit from each other or from the row. The code after AppendFormat that strips s62 is probably redundant now, but I still need to check what it acts on before I touch it.

Escaping is patchy today. Only `&` is handled, and only when it appears. Otherwise the raw `mHoldValue` is passed through, so text with `<` or `>` produces invalid XML. I'll always take `ToString()` and replace `&` first, then `<` and `>`. That order matters, otherwise the new `&lt;` would get double-escaped. A null `mHoldValue` would throw both before and after this, so I'll check that `getCellValue` always assigns a value.

`getWksheetFooter` returns `</Workbook>`, so every sheet ends by closing the workbook while its Table and Worksheet stay open. That is malformed as soon as a sheet is written, and worse with several. I'll have it close `</Table>` and `</Worksheet>` instead. I also need to confirm that the workbook is closed exactly once after the last sheet, and that the sheet header really opens Worksheet and then Table, so the nesting matches.

For Int32 and Int64, `{0:#,##0}` inserts group separators that depend on the culture. A Number cell holding "1,234,567" won't parse. Writing `{0:0}` gives plain digits. Excel can still apply display formatting through styles. Negative numbers keep their minus sign. The adjacent decimal branches may have the same culture issue, but that is out of scope.

Tests should export a table with a value containing `&`, `<` and `>`, and check that the output parses as XML and the escaped text round-trips. They should also cover a large Int64, checking that it appears as plain digits with Number type. Another check is that a text column following a numeric column doesn't pick up s62, and that rows carry the expected Row tag. With two tables, the document should contain two properly closed Worksheet elements inside one Workbook.